The gacha tests cover plain heart-paid plays, but nothing covers a play paid with a gacha coupon. When the player holds a coupon, a single play should ask whether to use it. The player should then be able to pick the coupon from the coupon list and see the coupon count drop by one, and the play should reach the result scene with the server called for that coupon. This path matters because coupons are a real way to pay, and without a test a regression in it would go unnoticed.

Today the test helper EventList starts a home session with no server parameters. It then goes to MyRoom, presses the event button, checks that the scene is GachaEventListScene, and hands the session back. Every gacha test therefore runs against the default fake server, which gives the player no coupons, so the coupon branch of a play is never reached. The other test files already switch on server scenarios by passing a GAME_SERVER_PARAMS entry to PlayerSession.StartHome, with values like "coupon=1" and "time_sale=1". I'll use the same mechanism here instead of adding a separate start-up path.

I'll give EventList an optional serverParams string that defaults to null. When it is null the helper passes null to StartHome, so the existing tests behave exactly as before. When it is set, the helper builds a one-entry dictionary. The new test calls EventList("coupon=1") and walks the coupon path. It taps the first grid button and the sub gacha texture, then calls the message popup's left button, which is probably "use coupon". It selects the first coupon in CouponGachaListPopup and presses SelectButton. Finally it executes the play and finishes the animation.

The test should pin down the things that show the coupon is really being used. The coupon's UseLimit label should read "Valid: 2024/6/1 - Indefinite". The exchange popup's UseHeartLabel should read "Coupons: 2 ▶ 1", the scene should become GachaEventResultScene, and the log should show gacha_play_api answered for coupon_m_get_item_id=9003. Checking that log line proves the coupon id reaches the server, not just that the UI moved on. I still need to check that the fake server's coupon=1 scenario supplies a gacha coupon with those values.